Reading INI sections, key names, or the list of section names can corrupt memory or crash the app when a section is large. The buffers handed to the Win32 profile APIs are too small for the sizes those APIs are told they may write. Reads need to stay within their buffers.

Three methods allocate a buffer with Marshal.AllocCoTaskMem(MaxSectionSize): the section reader, the key-name reader (which passes a null key), and the section-names reader. Each then passes MaxSectionSize as the size argument to GetPrivateProfileSection, GetPrivateProfileString or GetPrivateProfileSectionNames. Those APIs take the size in characters, but AllocCoTaskMem takes bytes. With the wide-character API, probably selected through the NativeMethods declarations, which I still need to check, a full section can write twice as many bytes as were allocated and overrun the heap block.

The fix is to allocate MaxSectionSize * sizeof(char) bytes in all three places. The count passed to the API stays MaxSectionSize, so the character limit doesn't change. I considered halving the size argument instead, but that would quietly shrink the largest section we can read. The code that unmarshals the pointer after the call should still be checked to confirm it reads characters, not bytes. A good test is a section near MaxSectionSize characters: it should read back completely, with nothing past the buffer touched.